When converting C# to Java, code that indexes a value whose type has an indexer (for example `list[i]` or `GetMap()[key]`) has to become a call to the indexer's get method. Today the local-variable helper cannot tell such names from ordinary arrays, and it cannot say whether a name is a parameter either.

LocalVariableTracker is a set of thin static wrappers over Method_AST: enum case values, IsLocalVariable and IsSimpleVariable. Nothing there answers "is this a parameter" or "does indexing this name mean an indexer call". So I add a one-line parameter check in the same style. It calls Method_AST.IsNonPublicClassField. That method's name does not obviously match the question, so I still need to confirm it gives the parameter answer the callers expect.

For the indexer test I first take the name as a method and look up its return type with GetMethodReturnType. Only if that comes back empty do I treat it as a variable and use GetVariableTypeName. This order covers indexing a call's result. It also means a method wins when a method and a variable share a name. With no type I return false. With a type I ask TargetLanguage.GetIndexers and treat both a null list and an empty one as "no indexer".

Tests should cover:
- a variable whose type has an indexer, which gives true;
- an array or a type without an indexer, which gives false;
- an unknown name, which gives false;
- a method that returns an indexed type, which gives true.

The converter call sites that choose between brackets and a get call still need to be wired to use this.